The remoting host and proxy sources under GarlaDor.ModelInternal.RemotingPrivate carry `using` directives for namespaces they never use. In this host file the Contexts namespace is imported but unused. The deserialize calls also declare their out variables with `var`, even though the generic argument already fixes the type. This clutters the files, draws unused-using warnings, and makes the wire contract harder to read at a glance. The wanted result is the same runtime behaviour with only the namespaces each file needs, and out variables whose declared type is visible where they are read.

Right now each Deserialize method in this host file, for the dgn, dwg, IFC and NC create-from-model records and at least one earlier record, reads a version with `c.DeserializeAny<int>(out var version)`. It then compares that against ApiVersion and throws InvalidOperationException on a mismatch. The type is already pinned by the generic argument, so writing `out int version` changes nothing at runtime. It just makes each field's wire type readable without hovering over the variable. I'll use the explicit form in every Deserialize here, and in the ICDelegate proxy, where `out var result` appears for int and bool results. That keeps the style the same across the generated-looking remoting sources.

The Contexts using in this file is probably unused. The file sits in the Hosts namespace and only touches IRemoteConnection, InvalidOperationException and the record types. I still need to confirm that nothing in the hunks I haven't read resolves a name through GarlaDor.ModelInternal.RemotingPrivate.Contexts. A clean build will tell me, since a wrongly removed using fails to compile rather than failing silently. The same pruning goes to the other files: the Dao and Collections usings in the proxy, the FS and T aliases in ICDelegateRemotingHost, the Interfaces using, and the Tekla and Drawing imports elsewhere. For each one I'll check that it is really unreferenced rather than trusting the IDE alone; the aliases could only be used within this file, not in a partial counterpart. I'm deliberately leaving the serialization order, the version check and the error message exactly as they are. This is cosmetic, so it's not the moment to also fix the unbalanced parenthesis in the message text.

Because no wire format changes, I don't need to bump ApiVersion. A test should pin down that each record still round-trips through Serialize and Deserialize with the version marker consumed correctly. It should also check that a mismatched version still throws. The build itself should have no new errors and fewer unused-using warnings.